The heating validation rules for heat generators still build their messages the old way. They use the DitaText helpers and the German message levels Warnung and Hinweis, even though message creation now lives in the shared messaging services. The rest of the heating validation rules are moving to the new factory and to the unified level names (Information, Warning, Error), so the heat-generator rule is left inconsistent. That risks build breaks once the old members go away. The heat-generator checks should report the same texts at the equivalent levels under the new messaging conventions.

WärmeErzeugerValidierungsRegel runs three checks over the heating design result. The first flags a WärmeErzeuger whose Merkmale.AbgabeLeistung has no value, at MessageLevel.Information. The second compares that output against the largest single demand and warns with MessageLevel.Warnung when it is smaller, formatting both values in kW with one decimal. The third reports the generator's output as a percentage share of the total demand, at MessageLevel.Hinweis. Every message is built through static helpers on DitaText, wrapped in an InvalidBauteilExceptionWithoutDeleteQuickFix, and passed to MessageFactory.CreateMessage.

The need comes from the broader move of message creation into Talrovel.Messages. The text constructors now come from DitaTextFactory in Talrovel.Messages.Services. DitaText itself is probably reduced to a contract type, since elsewhere it is aliased from Talrovel.Messages.Contracts. The message levels are being collapsed to the English set. The sibling rules already map Hinweis to Information and InconsistentDataOrModelError to Error, so here Warnung becomes Warning and Hinweis becomes Information. Information stays as it is. The missing-output message uses Information both before and after, so only its text source changes.

I keep this to a mechanical substitution. I could keep local wrappers or aliases that preserve the old names, but the other rules are switching outright, and a shim here would only postpone the same edit. I add the using for Talrovel.Messages.Services and swap each DitaText.HZ_… call for the DitaTextFactory equivalent with identical arguments. The F1 and F0 format strings and the comparison stay exactly as they are, so the rendered text does not change. One consequence is that the share-of-demand note and the missing-output note now sit at the same level, Information. That follows directly from the mapping, and anything that filtered on Hinweis specifically will need a look.

Beyond this file, every other caller of DitaText factory methods and of the old MessageLevel members needs the same treatment. It is worth checking whether MessageLevel still defines Warnung and Hinweis at all. If they were removed, the compiler will list the stragglers. Anything that maps levels to icons or severities in the UI should also be checked against the new names.

Tests should pin that each check still fires under the same conditions and at the intended level. A generator without output should give Information. Output below the largest demand should give Warning, with the kW values formatted with one decimal. The share of total demand should give Information with a whole-number percentage. The new heating network tests, with one generator and two radiators, are a natural place to drive this end to end.